After renaming a device and coming back to the dashboard, dashboard actions can fire more than once. Clicking "Add activity" on the Activity tab, for example, may navigate twice, because the dashboard view left behind still reacts alongside the new one. Going back to the dashboard should behave like a fresh visit: each action leads to exactly one navigation.

Each return to the dashboard builds a new DashBoardView. The old one stays subscribed to WFMNavigationRequest, DashBoardTabNavigationRequest and SwitchButtonsControlMessage, so one request is handled by every view still alive. The dashboard content control has a similar leak. Its Deactivated already drops the IP-scan and Sonos-refresh handlers, but RenameDevice, DeleteMultiZoneDevice and DeleteDeviceCompleted stay live, so a stale control would act on its own old selection.

The fix is to tie subscriptions to activation. In the view's Activate, I unsubscribe all three handlers first and subscribe them again only when activating. Unsubscribing first keeps repeated activation from stacking duplicate handlers. In the content control I follow the pattern already used for scan and refresh: unsubscribe, then subscribe, at activation, and unsubscribe in Deactivated. I also need to check where these handlers are subscribed today, probably in constructors, and remove those calls, otherwise the leak stays.

The test picks a device, renames it, and waits until the dashboard shows and the rename view is gone. It hooks Navigated on every DashBoardView instance, the old one before the rename and the new one after the return. After clicking AddActivityButton on the Activity tab, it asserts that exactly one "addActivity" outcome was recorded.